In the dialog tests, the ManageBeta and ManageResistors invalid-input tests each repeat the same scaffolding. Each one registers a handler that captures and closes the error message box, clicks OK, and then checks that a message appeared. The duplication hides what each test is checking and invites drift between the copies. The wanted outcome is that both tests state the "clicking OK shows a message" step in one short, shared way, with no change in what is asserted.

Right now each test declares a local message form set to Nothing. It calls Answer with a lambda that stores the form it receives and closes it, then calls UserClick on buttonOK, and then asserts that message is not Nothing. The order matters: Answer has to be armed before the click, because the click is what shows the modal message. After that, both tests check that the dialog is not disposed and that the underlying values are unchanged. The only difference between the two copies is the text that gets typed in. The tests for the other board are being reworked the same way, with repeated click/assert sequences folded into a private helper, so I'll follow that here.

I'll add a private shared function that takes the button as a Control. It arms Answer with the capturing-and-closing lambda, clicks the button, and returns the captured form, or Nothing if no message showed. Each test then becomes Assert.NotNull over that call. Returning the form keeps the assertion in the test body, where a failure reads clearly, rather than burying an assert inside the helper. It also lets a later test inspect the message if it needs to. Filling in the text boxes stays in the test before the call. The later assertions, the IsDisposed check, the unchanged values and the buttonDefault path stay exactly as they are, so the tests pin down the same behaviour as before.